The theme palette exposes cryptic one-letter accessors (a, b, e, H, i) alongside its descriptive getters. Callers such as the scrollable panel use them, so reading which color gets painted is guesswork. The short aliases should go away, with every caller using the descriptive palette getters, and no visible color should change.

Right now ScrollablePanel asks Theme() for a() as its BackColorOverride and when clearing in OnPaintBackground, both on the panel and on the nested thumb. The thumb fill picks e() while hovered or dragging and H() otherwise. In the palette, a() just returns background, e() returns textDisabled and H() returns separator. These are one-line wrappers around the same fields that GetBackground and the other getters read. The duplication hides intent. My plan is to delete the aliases and point each caller at the named getter, not to rename them, because the descriptive methods already exist.

This is purely a refactor, so behavior must stay identical. a() becomes GetBackground(), e() becomes GetTextDisabled() and H() becomes GetSeparator(). The form's ApplyTheme using a() and its border pen using b(), plus the accent wrapper using i(), need the same swap, to GetBackground, GetCardBorder and GetAccent, before the aliases can be removed. After that I should check that nothing else still calls the short names. A test should confirm the panel's background and the thumb colors in both hover states match the palette fields.